Several comments in the attendance tests begin with a "J2" or "J2 rule:" prefix. The label is unclear to anyone reading the tests now and adds nothing to the rule being described. Remove the prefix so each comment states the attendance behaviour plainly, starting with a capitalised sentence. The tests and their assertions must stay exactly as they are.

AttendanceTests has one comment above each test that describes the attendance rule it checks. The first says that the first open of a server day grants that day's reward and stamps it, and that a second open grants nothing. The second covers the streak: a save from yesterday continues it, an older save restarts it at day 1, and the week wraps. The third says a restart on the day of a claim keeps the streak, and the last says nothing is granted offline. Four of these comments start with "J2:" or "J2 rule:". The label has no meaning inside the file, so it is noise for anyone maintaining the tests. I'm removing only the prefix and capitalising the first word of what is left, so the description itself is unchanged.

This touches comments only. The attributes, InlineData values, method names and assertions do not change, so the tests behave as before and no new test is needed. No other files change along with this one. It is probably worth searching the rest of the project for the same "J2" tag, so the cleanup is consistent and no stray reference to it remains elsewhere.